On the opening balances screen, store documents keep opening balances per store. Saving balances that were loaded from last year wipes every opening balance of that type, including the ones that belong to other stores, so saving store A throws away store B's balances. Saving one store must leave the other stores' balances alone. A regression test should prove it.

In the save routine, when LoadFlag is 1, meaning the balances came from last year, the code runs "delete from bal where typed=" with the selected type before it writes the rows. It does this before the store is read from Cstore, and the delete is not limited to any store. For store documents (type "02"), balances are kept per store, so that delete removes every store's opening rows. My fix is to read Store first. Then, for type "02" only, I add "and store=" to the delete so it clears just the selected store. The other types stay keyed only by typed. I am not dropping the delete: the reload has to replace the old rows, or they would pile up.

The test should open the screen through MenuUi. It saves item SDL-I1 for store B with quantity 4. Then it saves store A with quantity 6, with LoadFlag set by reflection to mimic button1. It asserts Item.GetBal gives "6" for store A and "4" for store B. Store B goes first so that the delete for A is the step that could destroy its row.